The MSPM0C programming algorithm passes its flash region start addresses to the memory region constructor as signed long values. That no longer matches the address type the region expects, so the algorithm should create its main and configuration flash regions with addresses in the region's own type, with no signed cast, and keep the same layout.

Today the constructor builds Flash0 with `(long)MSPM0CParameters.FlashStartAddress` and Flash1 with `(long)0x41C00000`. The shared `MemoryRegionV4` constructor, changing elsewhere, probably now takes its start address as an unsigned type rather than long. If so, an explicit long no longer converts implicitly, and forcing a signed value into an address is wrong anyway. I could swap the cast for a cast to the new type. I would rather drop the cast and let the value's own type flow through. 0x41C00000 is a constant that fits, so the compiler converts it without help. `FlashStartAddress` is different: I still need to check that its declared type converts implicitly to the new parameter type. If it is signed, that property may need to change as well.

Nothing else in the two region definitions should move. Flash0 stays region 0 and Flash1 stays region 1. Page counts and sizes, the 0xff fill value, and the Read operation's 0x41C00000 address all stay as they are. Other algorithms that call the same constructor with a long cast probably need the same treatment. A test should pin down that region 0 starts at `FlashStartAddress` and region 1 starts at 0x41C00000, in that order.